The DeepExLink list-access code is cluttered with casts that do nothing. There are boxing casts through object, copies of the list parameter cast back to its own type, and a stray empty statement. This makes simple getters hard to read and obscures what types actually flow through. The wanted outcome is the same behaviour with clean, readable code.

In this file the getters such as GetWallPerimeter-by-index, the wale lookup by tag and GetResultsGraph call into ListManager, which returns IUniqueKey. Each then casts through object before casting to the concrete type, for example (WaleSegmentDx)(object). One getter also has a leading empty statement, with a comment explaining that it does nothing. Casting IUniqueKey straight to the class is a legal explicit reference conversion, so the detour through object adds nothing. In the by-index call the explicit type argument can be inferred from the list. I'll drop the object hop, the explicit type argument and the stray semicolon.

ListManager gets the matching cleanup. Its methods copy listRef into a local List<T> cast from a List<T>; I'll use listRef directly. A `new` modifier on the BeamTypeDx GetSection and Copy methods goes too, and that needs a check that those methods don't hide base members. Behaviour should stay identical, including the exception on a wrong type at runtime. A test should confirm the lookups return the same instances by tag and index.